The run-level error status on an auto-backup history still uses the old name for the "items disagree" value of the backup error-status enum. The enum is being renamed, so callers must follow it. Otherwise the project will not build and the notification mail code will keep using outdated names.

The `ErrorStatus` property on `AutoBackupHistoryModel` combines the per-item statuses. When more than one distinct value appears, any `Cancelled` item makes the whole run `Cancelled`; otherwise it returns `BackupHistoryErrorStatus.MixError`. When every item agrees, it returns the shared value. With no items, `FirstOrDefault` gives the enum default. The enum member for the disagreeing case is being renamed to `MoreThan2Error`. I keep the logic exactly as it is and only point the expression and its summary comment at the new name. I do not add an alias or keep the old member, because the codebase is moving to one consistent set of names.

The notify controller still compares against `ErrorStatus.None`. That needs to become `BackupHistoryErrorStatus.None` so the whole project uses the one enum type. Other places that reference `MixError` probably still need a look, including serialized data, since this is a MessagePack-style model.

A test should pin down the existing behaviour:
- mixed statuses without `Cancelled` yield `MoreThan2Error`;
- mixed statuses with `Cancelled` yield `Cancelled`;
- uniform statuses pass through unchanged;
- an empty list yields the default value.